Deleting a Mohsbe Hog record inside the transaction currently removes the parent record too early and leaves its attached files and related Mbg Mzy Kos entries behind, or fails on them. Deleting a record should cleanly remove the record and everything that depends on it, all in one transaction.

Right now the delete routine sets Mohsbe_Hog_Class._ID_tbl_Moh_Hog and calls Delete_Taransaction on the parent row first, before the loop that handles the dependent rows. Two things go wrong. Rows in the file table, keyed by this ID with type "tbl_Moh_Hog", are never removed, and neither are the Mbg_Mzy_Kos_In_MohHog rows. Also, deleting the parent before its children probably breaks on foreign keys, or at least leaves orphans.

I'll delete the children first. That means the file entries through files_F_class.delete_By_ID_And_Type_tbl_F_Taransaction with _ID_tbl_F and _Type_tbl_F set, then Mbg_Mzy_Kos_In_MohHog_Class.Delete_Taransaction. The parent delete moves to just before objTrans.Commit, after the existing loop. Every step keeps the existing pattern of throwing on a false return, so the catch path rolls everything back. It still needs a look whether the file delete returns false when there are no matching rows, because that would abort valid deletes. A test should delete a record that has files and Mbg entries and confirm none remain. It should also delete a record that has neither and confirm it succeeds.